In the DAL sync code, several SQLite parameters are registered under names whose casing differs from the placeholders in the SQL text. Examples are "@mStandardID" against "@mStandardId" and "@SyncID" against "@SyncId". The parameter names should match the SQL placeholders exactly, so that binding does not depend on how the provider handles case. The same naming should be used across all the sync repositories.

Right now the update for a modified standard uses `WHERE mStandardId = @mStandardId`, but the code adds the value as `@mStandardID`. In the sync-result loop the parameter is added as `@SyncID`, and the command text it feeds probably refers to `@SyncId`, as the other repositories do. Whether this binds today depends on System.Data.SQLite matching names without regard to case. I don't want correctness to rest on that. A mismatch is also easy to misread, and it would break if the provider or the matching behaviour changed. The simplest fix is to rename the parameters to the exact placeholder spelling. Rewriting the SQL to the other casing would touch more text and drift further from the columns it names.

The same `@SyncID` pattern repeats across many sibling DAL files, so I'm correcting them together. I'm also dropping an unused `System.Windows.Documents` import I noticed in one of them. The Convert.ToInt32 conversions and the rollback behaviour stay as they are. A test should run the modify path and the sync-result path against a real SQLite database and confirm that the intended rows are updated.